The max/sum statistics data object has no way to be built for a given volume profile data type with its Total, Bid and Ask values ready, and no way to fold one instance into another. Results cannot be created or copied cleanly, so aggregation and cloning across profiles break.

Today the data object holds optional Total, Bid and Ask values gated by HasTotal, HasBid and HasAsk, which derive from its dataType. Nothing sets up that dataType or creates the values up front, so any caller that wants a fresh instance, or wants to combine results, has no proper entry point. The result class needs to build its Max and Sum from a data type and to copy from another result. So I give the data object a constructor taking a VolumeProfileDataType, and an internal Add that merges another instance value by value. This mirrors how the profile row sets up its values from the parent's Has flags.

Add uses null-conditional calls, so a side that is not present for this data type is skipped. I assume VolumeCountValue.Add tolerates a null argument when the other instance's matching value is missing; I should confirm that. The Free region still frees and nulls the values, so Add must never run on a freed instance. A test should build instances for Total-only and for bid/ask types, check that only the matching values exist, and check that adding sums them.